When the result grid has been sorted by clicking a column header, a memo typed for the selected question gets saved onto a different row. It should land on the row the user actually selected and sees, or memos end up attached to the wrong questions.

In the memo-saving code for pv_iActiveGrid 0, iGridRow is used directly as an index into tb1.Rows. The existing comment already warns that this only holds while the grid shows the table's rows in their stored order. Sorting grdResult by a header breaks that, because the grid shows a sorted view while the table keeps its original order. The memo column pb_sMappingNameTbl(3) then gets written on whatever table row sits at that position. Columns 10 and 11 are probably read from that same wrong row to find the matching question in grdWel.

The fix is to turn the view position into the real table row before anything else. I get the CurrencyManager from grdResult.BindingContext for the grid's DataSource and DataMember. I take its List item at iGridRow, use that item's Row, and look the row up with tb1.Rows.IndexOf. Remapping iGridRow once at the top of the branch keeps every later use right without touching each one. It also works when the grid is unsorted. The grdWel branch probably needs the same check if that grid can be sorted. The test should click the header on column 1, select a row, save a memo, and assert the memo shows on the row that was shown.